When a component is moved to the server file path or the duplicate path during conversion, the outcome is reported as a successful duplicate move even if the move itself failed. The reported result should reflect whether the move actually succeeded, so that callers and users are not told a component was relocated when it was not, and can react to the failure.

In this conversion routine there are three branches that hand a component to Move. The first is the existing-same-component, no-duplicate case, which targets serverFilePath. The second is the BEND types, which target serverDuplicatePath. The third is the SDDBEND types, which target serverFilePath. In all three, the code calls Move and then unconditionally sets result to ConvertResult.MoveDuplicateComponent. Move probably returns a bool indicating success, and that value is thrown away, so a failed move is indistinguishable from a successful one.

I'll use Move's return value directly in each branch. On true the result stays MoveDuplicateComponent, and on false it becomes ConvertResult.CanNotForceSave. That enum value already exists, and it probably best expresses "the component could not be stored". I'd rather not add a new enum member, because other code that switches on ConvertResult would then need updating. I still need to confirm that Move really returns bool and that it doesn't throw on the failure paths. A test should force Move to fail in each of the three branches and assert CanNotForceSave, and should assert that MoveDuplicateComponent is still returned when the move succeeds.